Unconnected net item violations check suppression and report their level against the wrong connection code. They pair the item's own code with the floating-net-label code instead of the unconnected code. As a result, ERC matrix settings and net-level suppressions that a user sets for "unconnected" have no effect on these violations. These violations should follow the unconnected entry.

Today Violation_UnconnectedNetItem.IsSuppressed asks the logical net (via ViolationManager.NetLogicalFromConnective) whether the pair of the item's GetState_ConnectionCode() and TConnectionCode.FloatingNetLabel is suppressed. ErrorLevel looks up that same pair through GetReportingLevelForConnection. The connection-code enum is now being reworked into eCC_ names, with eCC_UnConnected as the last entry. The matrix loops elsewhere now run up to eCC_UnConnected, and the default-string table has a row for it. So the right partner for an unconnected item is eCC_UnConnected, not a floating-label code.

I switch both calls together, because the comment ties ErrorLevel to the same pair IsSuppressed checks, and the two must not diverge. The rule that a null net is never suppressed stays as it is. A test should set the item-code/eCC_UnConnected cell of the matrix and check that both the suppression and the reported level change. It should also check that the floating-label cell no longer affects these violations.